In SAML2 mode, the LogOn validation and DoPortalLogin both skip the MET/TEAM password check for any request, whether or not the caller actually came through the identity provider. The skip should happen only when the current session is a real SAML sign-in for the same account being logged into. Every other request should still have its password checked.

Right now both spots skip password validation once AuthenticationHelper.UseSaml2Authentication() is true and model is non-null. Nothing ties that skip to the current request's identity or to selectedUser, so the skip is far broader than the comments describe. I want to tighten the condition in place rather than move the check elsewhere. The skip should require three things: User.Identity.IsAuthenticated is true, the identity is not a WindowsIdentity (so integrated Windows auth doesn't count as SAML), and the value from GetSamlIdentityClaim() equals selectedUser.cUsername, ignoring case. When any of these fails, the code falls through to the normal password check, which keeps the non-SAML path unchanged. Both call sites need the identical condition.

One edge case still needs a look. If GetSamlIdentityClaim() can return null for an authenticated non-Windows identity with no matching claim, .Value would throw. I'll check how it behaves. Tests should cover four cases in both LogOn and DoPortalLogin: a SAML session whose claim matches the username (case differences allowed) skips the password check; a mismatched claim is validated; an unauthenticated request is validated; a Windows identity is validated.